The report-building routine in frm_Main duplicates the same error handling in several places. Emptying the report table and inserting each row both wrap the command in their own try/catch, log through ErrorHandler, show a localized message box and jump to the exit. Other report code repeats the same blocks. The aim is one consistent way of clearing report tables and running report commands, so errors are logged and shown the same way everywhere and the code is shorter and easier to keep correct.

Right now the routine builds an OdbcCommand that runs "DELETE FROM" on SQLite and "TRUNCATE TABLE" otherwise against strTablo on oc3. It runs it in a try/catch that calls ErrorHandler with "frm_Main->" & strYer, shows "An Error Occured While Deleting A Record" with the exception message, and goes to Cikis_Gec. Each INSERT in the lstSatirlar loop repeats that pattern with "An Error Occured While Inserting A Record". The same boilerplate probably shows up in other report routines too, and the selection-filter code elsewhere is being consolidated the same way.

I'll move the table clearing into a helper that takes the table name and the error location and returns a Boolean. I'll move command execution into a second helper that takes the command, the message dictionary key and the location, and also returns a Boolean. The caller keeps control flow with "If Not ... Then GoTo Cikis_Gec". The cursor then still gets reset at the common exit, and the report isn't built on partial data. Throwing from the helpers instead would mean rewriting the GoTo-based exit path, which I'd rather not touch.

The helpers have to keep the SQLite/other split for the clear statement. They must still pass the message key through myDictionary so translations keep working, and still show ex.Message. A test should cover three things. A failed clear must stop before any insert. A failed insert must stop the loop at that row. Both must log with the right location and show the right localized message.